The test-driving console of the example game only reports what is written on screen. Tests cannot check whether a background or other sprite is showing, or whether music is playing and how far into it the player is. The song-list tests need that: they want to confirm, for example, that a level's background appears. Please make the print command also report visible images with their size. Please also add an audio command that lists the sounds now playing, with clip, time, length and volume.

The print command uses Screen(), which goes over the scene's graphics. For each one it yields the object's path and its text, but only when the graphic is a Text or TMP_Text with non-empty content that is enabled and Visible. An Image falls through with an empty string and is dropped. So a scene whose main content is a sprite, such as a level background, shows nothing for it. Nothing in the console reports AudioSources at all.

In that same loop, I will add a second yield for Image graphics that have a sprite, are enabled and are Visible. The line uses the existing Path format with "[image WxH]", taken from the sprite rect. That gives a stable line such as "Bg1: [image 16x9]" that a test can match, and the same visibility rules apply as for text. The pixel size from the sprite rect is simple and independent of layout, so I prefer it to the RectTransform size.

For audio, I will add an Audio() helper. It finds all AudioSource objects, keeps the ones with isPlaying, and prints the path, clip name, time/length and volume. Each number is formatted F2 with InvariantCulture, so the output does not change with the machine's locale. A source that is playing should always have a clip, but that is worth keeping in mind. I will wire the command into the switch and document it in the help text, and I will update the print description there too.

The tests should pin down the image line for a level background. They should also check that text lines stay as they are.